Several public static fields on SoldaFenPlugin carry the misspelling "Sassion" instead of "Session", so they sit awkwardly beside the correctly spelled CurrentCafeSessionOpenDate. The names should be spelled consistently so the shift-number and open-date fields are easy to find and keep in sync, without any change in behaviour.

The plugin exposes CurrentCafeSassionNumber, CurrentCafeSassionMainDeskNumber and CurrentCafeSassionMainDeskOpenDate next to the correctly spelled CurrentCafeSessionOpenDate. In this DTO constructor, Shift takes CurrentCafeSassionMainDeskNumber and, when that is null, falls back to the cached terminal data's ShiftNumber. Searching for "Session" misses three of the four fields, which makes it easy to update one and overlook the others. I'm renaming them to CurrentCafeSession* rather than keeping aliases, because these are plain static fields written and read only inside the plugin. Compatibility shims would just keep the misspelling around.

The rename touches every reader and writer. That means the plugin's startup and cashier-change handlers, the WPF terminal-data setup, the DTO getters and this constructor. Other references still need a look, and the compiler will flag any I miss. The null-coalescing fallback is unchanged, and it still relies on GetTerminalDataById returning an entry. Nothing is persisted under the field names, so there is no stored-data migration. While I'm here I'm also fixing itemToVelidate and TryDeserializeeJSON. A test only needs to confirm that the build succeeds and that Shift resolves as it did before.